In the story scenario player, the effect show, effect hide and title show commands can make the script skip a command. Their completion callbacks report whatever command is current when the callback fires. If the scenario has already moved on by then, the late callback ends the new command early. A late completion should be ignored, so that every command still plays.

Right now effect_show, effect_hide and title_show pass a lambda that calls CommandEnd(m_nowCommand_cnt). The lambda reads the field when the effect or title animation finishes, not when the command starts. If anything advances m_nowCommand_cnt in the meantime, such as a skip or another path calling CommandEnd, the late callback hands CommandEnd the new count. It then closes that newer command too and the scenario jumps ahead. The fix is to copy m_nowCommand_cnt into a local when each command starts and have the lambda pass that copy. A late callback then carries the stale number, and CommandEnd should drop it.

I'm relying on CommandEnd comparing its argument against the current count and ignoring a mismatch. I still need to check that it does. Other commands that use the same closure-over-field pattern probably need the same treatment, so I'll search the rest of the class. A test should start an effect, advance the scenario before its callback fires, then fire the callback, and confirm the count advances only once.